Undoing or redoing a unit-price correction can hit the wrong item. If the user changes the correction on one stack item, then selects another item in the view and presses undo or redo, the correction flag and value are written to whichever item is selected at that moment, and totals are recalculated from that item's stack. Undo and redo should always restore or reapply the correction on the item that was originally edited, whatever is selected later. Otherwise the history quietly corrupts other items' prices.

The method snapshots the current correction with `this.TargetStackEntity.UnitPriceCorrection.Clone()` and then records a pair of `RecordableAction` lambdas through `UndoRedo.AddUndo`. Both lambdas read `this.TargetStackEntity` when they run, not when they are recorded. They write `IsSelected` and `CorrectionValue`, then call `CoreContext.StackManager.CalculateUpper(this.TargetStackEntity.StackId, false)`. If the view model's target moves to another item before the user undoes, the old values from `beforeValue` land on the new item, and the recalculation runs on that item's stack.

My fix is to read `this.TargetStackEntity` once, into a local, next to where `beforeValue` is taken, and have both closures use that local. The snapshot is already taken at record time, so the entity it belongs to should be fixed then too. I considered looking the entity up again by `StackId` inside each action. A local reference is simpler. It also matches how `beforeValue` is captured, and it needs no lookup that might fail. The redo lambda still takes its new values from `RpIsAssignmentUnitPriceCorrection` and `RpAssignmentUnitPriceCorrectionValue` when it runs. That can also drift when the target changes, and it needs a separate look. This change only pins down which entity gets written.

A test should edit the correction on item A, switch the target to item B, then undo. It should check that A gets its old flag and value back, that B is untouched, and that `CalculateUpper` runs for A's `StackId`. It should then redo and check the same for A.